Several test suites each carry their own private way of creating an empty drawing file in the test folder, opening it in the running host session and typing some setup commands: the editor-input tests, the plotting tests and the IFC tests. The copies have drifted apart. One appends ".dwg" to the name it is given and the others expect the full file name, and one helper types no commands after opening. The test suites should share one way of doing this in the host-session test support, so that each test says plainly which drawing file it opens.

Today the editor-input test support has a public static NewDrawing(name, commands). It builds a path under TestEnvironment.Root by appending ".dwg" to the name, writes an empty file there and types "OPEN " plus that path into HostSession.Current. It then types the commands and waits for the session to go idle. The plotting tests have a private OpenDrawing(name, lines) that does the same thing but expects the extension to already be part of the name. The IFC tests have yet another OpenDrawing(host, name) that opens the file and waits, and types nothing else. There is also a file-name prompt test that writes "open-me.dwg" by hand with Path.Combine and File.WriteAllText. That makes four spellings of one idea, and the ".dwg" rule is different from one to the next.

The natural home is HostSession itself, because every copy either takes a HostSession or reaches for HostSession.Current. I plan two members. The first is a static one that only writes an empty file in TestEnvironment.Root under the exact name given and returns the path. The file-name prompt test needs that on its own, since it wants a file on disk without opening it. The second is an instance one that types OPEN for that path, types the lines and waits idle. I make it an instance method and not a static on Current, so the plotting tests can call it on their cached m_host and the IFC tests can call it on their local host. Callers then give the full file name, extension included. I prefer that to the editor-input habit of adding the suffix, because it matches how the plotting and IFC helpers were already called, and it keeps the file name written out at each call site.

This means the editor-input call sites have to change. Each one changes from NewDrawing("select", …) to HostSession.Current.OpenNewDrawing("select.dwg", …). The one computed name, "filter-" + code + value.Length, needs ".dwg" added at the end. Otherwise the parameterised SelectAll test would open a file with no extension, and it would no longer match what the old helper produced. The drag test and the entity tests in the sibling files change in the same way. I remove the old NewDrawing from the editor-input support, and I remove both OpenDrawing helpers.

Folding in the IFC helper changes one small thing. The shared version calls Type with an empty lines array before it waits. I expect typing nothing to be harmless, because the plotting helper already did exactly that for "sheets.dwg". Still, that is worth checking against how Type handles an empty params array.

While I am in HostSession, I also set WorkingDirectory to TestEnvironment.Root on the process start info used there. The environment variables already point HOME and the registry into that folder, so running the process from the same folder keeps any relative paths inside the test root and out of wherever the runner started.

No new behaviour needs its own test. The existing selection, plotting, publishing and IFC tests exercise the helper on every run, so they pin it down. What matters is that those suites keep passing unchanged. One part of that is that file names stay unique per test, so drawings left open by earlier tests in the shared session do not collide with later ones. The other is that the file-name prompt test still finds "open-me.dwg" in the root and still rejects "missing.dwg".